Every time a level is set up by the gameplay loader, an extra empty object named "Stuff" is left sitting at the root of the scene hierarchy, next to the intended one under "Gates", and the one under "Gates" ends up called "Stuff(Clone)". Playing through several levels keeps adding these orphans, which clutters the hierarchy, wastes memory and makes debugging confusing. Each level setup should create exactly one "Stuff" holder, placed under "Gates", with nothing left behind at the scene root. Gate placement and level behaviour should otherwise stay exactly as they are.

In each of the per-level setup branches of GampPlayLoader, the gate holder is created with Instantiate(new GameObject("Stuff"), new Vector3(0,0,0), Quaternion.identity) as GameObject. That expression does two things. The inner new GameObject("Stuff") already creates a live object in the active scene at the root. Instantiate then clones it, and only the clone, which Unity names "Stuff(Clone)", is assigned to gateStuff and parented under the object found as "Gates". The original is never referenced again and never destroyed, so every level setup leaks one empty root-level "Stuff".

The fix is to drop the Instantiate wrapper and assign new GameObject("Stuff") directly. A freshly constructed GameObject already sits at the world origin with identity rotation, which is exactly what the Instantiate call asked for, so the transform of the holder does not change. Setting its parent to the "Gates" transform afterwards keeps the world position at the origin just as it did for the clone. The result is one object instead of two, and it is the one that actually gets parented.

I considered the other shape the code hints at: keep Instantiate and then Destroy the temporary source object. That still allocates a throwaway object on every load and adds a line per branch for no benefit. Another option would be a prefab for the holder, but an empty container does not need one. Constructing it directly is the simplest and matches what the code clearly intends.

The same pattern appears in eight branches, one per level, and all of them need the identical replacement; fixing only some would leave the leak in the others. Right after the holder is parented, gateStuff is reassigned to the result of Instantiate(Gate0, ...), so the holder variable is only used for that parenting step and the rest of each branch is unaffected. Pulling the duplicated setup into a shared helper would be reasonable later, but I want this change to stay narrow.

One visible difference is the holder's name: it becomes "Stuff" instead of "Stuff(Clone)". I should search the project for anything that finds or compares against either name, such as a GameObject.Find call or a cleanup routine that clears "Gates" children. If some code probably relied on "Stuff(Clone)", it needs updating. Likewise, if anything was cleaning up root-level "Stuff" objects to work around this leak, it may now be redundant. Behaviour when "Gates" cannot be found is unchanged: the parenting line would throw a null reference just as before, and I am not changing that here.

A test should load each level in turn and assert that no root-level GameObject named "Stuff" exists, and that "Gates" has exactly one child named "Stuff" per load, positioned at the origin with identity rotation. It should also load levels repeatedly in one session and check that the count of root objects does not grow with each load, since the accumulation is what makes this a real problem. Gate positions and rotations set after the holder is created should come out the same as before.